Timeouts in the persistence layer's HTTP calls are detected by comparing the exception message to the English text "A task was canceled." On localized runtimes, or wherever the message wording differs, a timeout is not recognized and is handled as an ordinary failure. Timeout detection should not depend on message text.

In three catch blocks, `isTimeout` is set only when `ex.Message` equals the literal "A task was canceled.", and the comment at the first site says this string is how a timed-out HttpClient call is told apart. That ties timeout detection to one English message. Any localized framework, or any change in wording, makes `isTimeout` stay false and sends a timeout down the general error path. The condition I actually care about is the exception's type, TaskCanceledException, and checking that type does not depend on culture.

I'll swap the string comparison for `ex is TaskCanceledException` at all three sites and reword the comment to match. A type check also matches derived types, and it matches cancellations that are not timeouts, such as a cancelled token. The old message check probably caught those too, since the text is the same, so nothing gets worse there. I still need to look at how `isTimeout` is consumed further down. A test should throw a TaskCanceledException with a non-English or custom message and confirm that `isTimeout` comes out true, then throw some other exception and confirm it comes out false.